After entitlements are fetched, the stored raw `service_map_data` text no longer matches what the discovery service sent. Whitespace, line breaks and escape sequences such as `\/` or `\u00e9` get normalised away. Anything that needs the exact received text, such as comparing or checking it, gets the wrong input. The raw text must be kept character for character, while the parsed payload stays the same.

Today, on a 200 response, the code parses the whole body with `JObject.Parse` and stores `["service_map_data"]?.ToString(Formatting.None)` in `rawservice_map_data`. That is a re-serialisation, not the received text. Newtonsoft drops the whitespace and newlines inside the value, decodes `\/` to `/` and writes `\u00e9` as `é`. I cannot recover the original from a JToken, so I need to find where the value sits in the body string and cut it out. I plan to walk the body with a `JsonTextReader` and match the property name only at depth 1. That way a string like "service_map_data" inside another top-level array is not taken for the key. I convert `LineNumber`/`LinePosition` into a string offset by stepping over each `'\n'`, which also works for `\r\n` bodies. After reading the value's opening token, the offset sits just past it, so the start is one character back. `Skip()` then takes me past the matching close, which gives the end. If the property is missing, the result is still null. This relies on the value being an array or object, which is probably always the case here. The `Newtonsoft.Json.Linq` import goes and `System.IO` comes in.

The test should serve a body with CRLF and LF line breaks, extra spaces, escaped characters and a decoy string in an earlier array. It should assert that `rawservice_map_data` equals the service map text exactly. It should also assert that `ResponsePayload.ServiceMapData` still deserialises one entry whose `Jwt` is the unescaped `a/bé`.